Two story-mode behaviours lack test coverage. On the loading/tips screen, a localized tips table that holds only one entry has to keep working: asking for keys again, even twice in a row, should still show that one tip instead of failing or showing nothing. Also, going through a door into the next chapter should clear the dialogue record of which conversation lines have been shown, so the next scene does not inherit stale "already seen" state. Both need tests that pin them down.

The tips UI test already checks that the text animator's "Show" flag and the first image turn off after about 1.5 seconds. It never swaps the string table or fetches keys again. Tip selection probably tries to avoid repeating the last tip shown, and that logic is fragile when the table has one row. I plan to register a table named "OneTip" with one key, tip_1, through StringTableHost. I will point the private tableReference at it, call GetKeys twice, and assert that tipsText still shows tips[0]. The second call is the case that matters, because it forces a refresh where the only choice is the tip already on screen. I still need to check what tips[0] resolves to so the assertion compares against the right text.

The chapter-transition test loads a checkpoint, enables it, and clicks the InteractableSceneChanger door. To cover dialogue state, the setup also has to create a DialogueSystemController. I then add a "Talk" conversation with a single Jes line and start it before the first step. Before the door click I assert that DialogueManager.WasDisplayed("Talk", 0) is true, and after it that it is false. This shows the reset happens at the moment of the scene change, and that it is not something that is always false.

Both tests end with World.NoErrors(), so any exception in these paths also fails them. Whether the door or the scene changer does the dialogue reset still needs a look in the production code.